In the DPR limits screen, the max single quantity column shows with four decimal places (for example "650.0000"), even though a quantity is a whole number. The RM DPR download status message shows it the same way. Both places should show the plain integer. Also, when saving DPR limits, a row that fails to save is only logged, so the user never learns that their edit was dropped. The user should be told which symbol failed to save and why.

Right now, when a DPR row is filled in, lDpr and rDpr are worked out as the raw value divided by the divisor and formatted with decimalFormat. CmaxSingleQty is also passed through decimalFormat, which is why a whole quantity ends up with trailing zeros. The quantity is never divided, so a decimal format is wrong for it. The fix is to call plain ToString() on CmaxSingleQty and to leave the price columns as they are. The download response message in the other handler has the same problem through cyDivMultiplyWd, so it also needs to use the plain value. The existing test for token 35001 expects "650.0000" and should change to expect "650". The prices should still read "240.5000" and "260.0000".

In the save loop, each row is parsed and sent inside its own try/catch, and a failure is written only to _cygvLogger. I want to keep the per-row behaviour, where the bad row is skipped and the others are still saved. In the catch, I will also show a MessageBox that names the row by its TradingSymbol cell and gives the exception message. Building the box inside the catch means it shows one box per failing row, which is fine. That cell value could be null for an odd row, but string concatenation handles that without throwing.